The catch coroutines in Catcher, which float raptor ragdolls and the other piece-based ragdolls up when they are caught, index their pieces with an underscore-prefixed counter named _i. One loop also caches the array length in an extra end variable. Neither matches how the rest of the codebase writes loops, and both make the code harder to read. Nearby scripts are being tidied the same way. I want these loops to read like ordinary C# while the catching behaviour stays exactly as it is now.

CatchRaptor walks rp.ragdollController.pieces with a foreach. Inside that loop it fills a catches array through a separate counter _i, which it post-increments on each write. The second coroutine uses an indexed for loop over pieces with the header "int _i = 0, end = pieces.Length". In both loops, each piece loses gravity and has its Towable removed. Its Catchable is stored and gets a random speed from Random.Range(4, 18), which means 4 to 17. Nothing is broken here. The problem is only the unclear underscore name and, in the for loop, a length cached in a second variable for no real reason.

I'll rename _i to i everywhere in both methods. In the for loop I'll drop end and compare against pieces.Length directly. The array isn't reassigned inside the loop, so the bound doesn't change, and the length lookup costs nothing that matters. I thought about turning the foreach counter into a for loop too. I'm keeping the foreach because the rename alone fixes readability, and the post-increment write into catches still gives each piece the same slot. Because i is declared in method scope in one coroutine and in loop scope in the other, and these are separate methods, the new name cannot clash. I still need to check that neither method already declares an i elsewhere in its body.

This is the same kind of cleanup as the other scripts. GameLevel gets descriptive loop variable names, and Global and GlobalGUI drop the redundant bool casts. Behaviour should not change. A test should catch a ragdoll and check that every entry in catches is filled in piece order and has caught set. It should also check that each piece's speed stays within 4 to 17 and that gravity is off.